The close buttons on the settings screen and the repair popup are set to go to the main screen (MainUI_6). Going to MainUI_6 as an ordinary panel leaves the open panels and the settings screen behind. The player should land back on the main screen with all panels and the settings closed, so the buttons act as real "close" buttons.

Right now OnOpenNewPanel.OnClick always calls PanelUIController.GetUI().GoToPanelUI(m_Panel, true). That treats MainUI_6 like any other panel, and going there does not close everything the player has open. The settings screen is not a PanelUIController panel and has its own Hiden on UISettings.mSettingUI, so it probably stays up. I'll special-case m_Panel == PanelUI.MainUI_6. In that case the handler calls CloseAllPanel, hides the settings if UISettings.mSettingUI exists, shows MainUI.s_MainUI if it exists, and returns. I'm not changing GoToPanelUI for MainUI_6 itself, because other callers may depend on how it behaves now.

Both singletons can be null, for example in a scene without settings, so I check each one. Every other panel value keeps the old path. The class summary needs rewording to match. A test should press a settings close button and check three things: the main UI is shown, no panel is open, and the settings are hidden.